The home page misbehaves in a few related ways. Pull-to-refresh hides its spinner immediately, before the profile and classes have reloaded. When the profile request fails, or the response has no app version, the failure is swallowed silently and the user sees nothing. Opening the profile panel can show the dark-mode switch in the wrong position when the app follows the system theme. HTTP clients and responses are never disposed. The page should refresh honestly, report load failures to the user, and reflect the real current theme.

Right now `LoadData` is `async void` and is fired from both the constructor and `PullToRefresh_Refreshing`. Because it is `async void`, the refresh handler can't await it. It sets `IsRefreshing` to true, kicks off the load and sets it back to false straight away, so the spinner vanishes while requests are still in flight. I'll make `LoadData` return a `Task`. The handler becomes `async void`, which is acceptable for an event handler, and awaits it. The constructor can't await, so it explicitly discards the task with `_ =`. The load's own error handling still needs a look, because any exception that escapes it is now carried by that discarded task.

In the profile load, a `null` profile or a missing `Appversion` makes `profile.Appversion.ToString()` throw a NullReferenceException. That exception lands in an empty `catch (Exception)`. I'll guard with `profile?.Appversion != null` before comparing against `AppVersion`. I'll also make the catch show `ex.Message` through the existing `showpopup` helper instead of discarding it. The `HttpClient` and the response get `using` declarations so they are disposed. Sharing a single client would be the larger fix, but the same per-call `using` pattern is going into the attendance and home-profile services, so I'll stay consistent with that for now.

`OnProfileTapped` reads `UserAppTheme`, which stays `Unspecified` when the app follows the system. So the switch reads wrong in system dark mode. `RequestedTheme` reflects the effective theme, and the same swap is being made in the other pages and the color converter. For tests, I want to pin down four things. The refresh spinner should stay on until both loads complete. A profile with no version should not show the update overlay. A failed request should show a popup. The theme switch should match system dark mode when no user override exists.